When a screen such as the person search opens an edit screen and the edit is saved or closed, the app skips the search screen and returns to whatever was beneath it. The user should land back on the screen that opened the edit, with its results. Only the main menu should discard such a screen when it opens something else.

Push currently looks at ActiveProcess.RemoveIfReplaced and, when it is set, saves nothing on m_processStack. A later Pop then goes past the calling process to whatever lies under it. That flag means "drop me when something replaces me", but Push cannot tell a replacement apart from a child opened on top, such as Edit from PersonSearch. So the search screen vanishes whenever it opens a child. I will make Push always save ActiveProcess with its popHandler, state and App.GetState(). The replace behaviour moves to the only caller that truly replaces, AppMenu.ActivateProcess, which calls GoTo instead of Push when the active process has RemoveIfReplaced. I will also update the comment so it points readers there.

Other Push callers that depended on the skip probably need a look. A test should open ClientMaintenance, find a person, edit and save them, and then expect PersonSearch to be shown again with the edited row. Switching between menu items should still not pile up stack entries.